The main form no longer compiles: the player-button locking code and the test-assistant carrier code refer to button-image names and channel names that nothing declares. The form should build again, and each of those names should keep meaning the image or channel it meant before.

The player-button locking code, setLockPlayer, picks images from ImageList2 by names such as Play, PauseLocked and StopUpEnabled. The carrier code reads the test assistant's CarrierFreq by a low and a high channel. Neither set of names is declared in frmMain, so the build fails. The same broad effort is probably also adding missing constants and APIInterface properties in other files. I will declare a private enum of button images whose members alias the existing PlayerButtonImageIndex values. I prefer that to writing bare integers because ImageList2 order then stays defined in one place. A second private enum gives ChannelL = 0 and ChannelH = 1, the indices CarrierFreq uses.

Some member names look odd. StopDownEnabled maps to the cyan stop button and StopUpEnabled to the red one. I keep the names the callers already use rather than rename them, and I still need to check every call site against this mapping.

A test should confirm the form builds. It should also check that locking and unlocking the player shows the gray, cyan, green, yellow and red images in the expected states, and that both channels read the correct carrier frequency.